The GetSlots reply, request and parameters message classes, and their list types, contain pointless local aliases. Several Clone methods copy `this` into a local (`Result`, `C`) only to use it once. Several `SubBericht` overrides copy `Name` into `Part` and then ignore it or compare against it. This clutter makes the cloning and lookup code harder to read, and it probably draws unused-variable warnings. Please tidy these methods so they refer to `this` and `Name` directly. Behaviour must stay exactly the same: the same exceptions, the same lookups and the same cloned results.

In `Cydetec_Agenda_GetSlots_Antwoord.Clone`, a local `Result` is set to `this`. Its only use is in the branch that checks whether the object is really a `Cydetec_Agenda_GetSlotsParameters_Antwoord`, where it is cast and the derived `Clone` is returned. Three list types follow the same pattern: `ListCydetec_Agenda_GetSlots_Antwoord`, `ListCydetec_Agenda_GetSlots_Verzoek` and `ListCydetec_Agenda_GetSlotsParameters_Antwoord`. Each assigns `this` to `C` and iterates `C` when filling the new list. Several `SubBericht` overrides start by copying `Name` into `Part`. Two of them never read `Part` again before throwing "Not found: " plus `Name`. The one that does read it only compares `Part` with "/Identificatie" to return `Identificatie`.

None of these aliases does any work. A reference-type local that points at `this` is the same object, and a string copy of `Name` is the same value. Replacing them with direct references changes nothing at runtime. The cast in the Antwoord Clone still applies to the same instance, and it is still guarded by the `is` check just before it. That branch is the important one: `Clone` is not virtual, so the cast is what keeps a derived reply from losing its type. I keep the explicit cast on `this` rather than trying to make `Clone` virtual. Doing that would change the public surface and the dispatch semantics, which is beyond a cleanup.

I also weighed whether the `Part` variable was meant as a hook for path splitting, say for nested sub-messages. Nothing in these methods splits or trims it, so it is just a copy. If path parsing is ever needed, it should be written properly when it is needed. Leaving a dead variable in place for that is no help. The existing comments stay where they are, including the one about Parent not being copied and the one about Add only replacing an Id of -1. They describe behaviour this tidy-up does not touch.

The risky spots are few. In the list clones, iterating `this` instead of `C` walks the same enumerator, and because the new list `L` is a distinct object there is no chance of modifying the collection while iterating it. `FieldName` and `ParentClassIdentifier` are still copied before the loop. In `SubBericht`, `Name == "/Identificatie"` uses the same string equality as before, and a null `Name` behaves exactly as it did with `Part`. Other generated message classes probably share this pattern and would deserve the same treatment later, but that needs a separate look.

Tests should confirm several things. Cloning a `Cydetec_Agenda_GetSlotsParameters_Antwoord` through a base-typed reference still returns the derived type. Each list clone returns a new list with the same count, copied `FieldName` and `ParentClassIdentifier`, and distinct item instances that keep their ids. `SubBericht("/Identificatie")` returns the `Identificatie` member. Any other name throws with the message "Not found: " followed by that name.